The ring puzzle sometimes stays unsolved even when all three rings look aligned. This happens because a ring's angle can settle just under 360 instead of at 0. Any ring that lines up at the top should count as aligned. Teardown should also stop listening for clicks on the background, the same as it already does for the rings.

CheckMatch tests each ring with Math.Abs(eulerAngles.z) < 0.1f. Unity reports eulerAngles.z in the range 0..360, so a ring that ends a turn at something like 359.95 is visually at zero but fails the test. The existing comment already admits this. I could widen the check to "z < 0.1 or z > 359.9", but Math.IEEERemainder(z, 360) is simpler. It maps the angle into roughly -180..180, so values near 360 come out near 0. I then keep the same Math.Abs < 0.1f tolerance, and the check stays symmetric on both sides of zero. I apply this to the outer, middle and inner rings, and I rewrite the comment to match.

In the teardown method I unlisten the rings but never _background, so I add _background.UnlistenClick() next to them. This probably mirrors a listener registered elsewhere, and I need to confirm that. Tests should cover an angle of exactly 0, one just under 360 such as 359.95, one just above 0, and one outside the 0.1 tolerance that must still fail.